When a selected mail has at least one match, the add-in changes its message class and saves it. That save can run off Outlook's UI thread, which Outlook's object model does not support. It can fail or act unpredictably. Marking and saving matched mails should be reliable.

Right now, when emailMatches has entries, the code sets selectedMail.MessageClass to "IPM.Note.CytefenConnect" and calls selectedMail.Save() directly. By that point execution may no longer be on Outlook's thread. The work can start inside Task.Run, and an earlier await uses ConfigureAwait(false), so the continuation can come back on a thread-pool thread. Outlook COM items are tied to the thread Outlook owns, so touching MessageClass and calling Save from a pool thread is unreliable.

I'll wrap the property set and the Save together in Invoke with an Action, so both run on Outlook's thread. Invoke is probably the control's marshalling method. I'm not dropping ConfigureAwait(false), because that would not cover the Task.Run path. HideMetadataParentGrid and the later UI calls stay as they are; whether they need marshalling too still needs a look. Invoke blocks until the save finishes, so ordering with what follows is kept. A test should drive the match path from a background thread and check that the message class is written and saved without a cross-thread error.